Purchase-related declarations now live in a separate declarations namespace, and the purchase page content skin here (Skin4's UCContentSkin) has to build against it. Its base class must stay the purchase page's own AContentSkin, the type the skin managers return, so the page keeps loading its content skin.

Today UCContentSkin imports PGPurchasePage1 and inherits from an unqualified AContentSkin, relying on that being the only AContentSkin in scope. The file needs to import the new declarations namespace for the purchase types it uses. That namespace probably exposes a type with the same name, which would make the unqualified base class ambiguous. I could add a using alias, or leave the import out, but the skin probably needs types from it. Fully qualifying the base as PGPurchasePage1.AContentSkin is the smallest, clearest fix. It also keeps the inheritance pointing at exactly the type the page consumes.

The same qualification has to go into the Skin3 UCContentSkin. It also has to go into the ContentSkinGet overrides in the Skin2, Skin3 and Skin4 skin managers, and into the local result variables in the Skin2 and Skin4 managers. Otherwise their return types would not match the base declaration. The PGPurchasePage1 files themselves pick up the import too. A build of all skin projects is the main check. Beyond that, a test should confirm each ContentSkinGet still returns a UCContentSkin usable as PGPurchasePage1.AContentSkin.